In the SFTP credentials loading code, the names are muddled. The local called `keyFile` holds a path string. The object that actually loads and represents the key file is called `keyFileProvider`, although it provides nothing beyond itself. Readers have to stop and work out which is the path and which is the file. The names should say plainly which is which, with no change in behaviour, exception messages or the order in which the key is loaded, read and hashed.

Right now the method formats `sftpCredentialsOptions.KeyFile` through `Utils.FormatPath` and keeps the result in a string named `keyFile`. It checks that string for null or empty, then checks it with `File.Exists`. It then builds a `TextKeyFile` named `keyFileProvider`, calls `LoadAsync` with the path and 1024, and reads `GetContent()` and `GetHash()` from it. The hash becomes `_decryptor.Salt`. The trouble is that "keyFile" names the path, so the name that best fits the `TextKeyFile` instance is already taken. That pushed the instance into the misleading "Provider" suffix.

I'll rename the string to `keyFilePath` and the instance to `keyFile`. A single rename of just the object, for example to `textKeyFile`, would leave the path still looking like a file object, so renaming both is clearer. Both names are locals, so nothing outside this method is affected. I do need to catch every use, including the interpolated `FileNotFoundException` message, so it still prints the path and not the object. The text of the `NullReferenceException` and `FileNotFoundException` messages stays the same, as does the 1024 argument. The load still happens before `GetContent` and `GetHash`, which the comments depend on. Any existing test for the missing-file case should still see the same message containing the formatted path.